When two time profiles on the same incoming route are compared, some real overlaps go unreported. One example is a profile whose interval is the same as another's, or that fully encloses it, such as 09:00–18:00 against 08:00–19:00. Because of this, the dialog accepts conflicting schedules. Equal and enclosing intervals should count as overlaps for working, short and off days. Profiles that only touch at an end, such as 09:00–18:00 and 18:00–20:00, should still pass.

TimeProfile.Compare handles an interval that does not cross midnight in one way for each day kind. It reports an overlap only when the other profile's begin lies strictly inside this profile's interval, or when its end does. The strict comparisons are there so that touching ends pass. But they also mean that an identical interval matches neither test. The same goes for an interval that starts at or before this one's begin and ends at or after its end. So 09:00–18:00 against itself, or against 08:00–19:00, returns an empty string.

I don't want to loosen the strict inequalities to non-strict ones, because that would make 13:00–18:00 clash with 09:00–13:00. Instead I'll add a third alternative: the other profile begins at or before this begin and ends at or after this end. This covers both equality and enclosure and leaves the touching case alone. The same clause has to go into the working-day, short-day and off-day branches, each using its own Beg/End pair. The branch for intervals that cross midnight needs a separate look; I'm not changing it here.

For a test, the profile's constructor reads the database, so I'll build the object with FormatterServices and set the private work_week field through reflection. Then I'll set all three begin/end pairs from "HH:MM" strings. The test should cover four cases. Equal, enclosing and partial overlap should each yield all three messages, in order. A touching interval, 18:00–20:00 against 09:00–18:00, should yield "".